In the main menu, the gold, money, pop-up and achievement panels are force-hidden every time this method runs while their show flag is off, even when they are already hidden. That repeated recursive deactivation is wasted work on each pass. They should be hidden only when still showing.

Right now, for each of the four panels, the method checks whether its flag (isShowGold, isShowMoney, isShowPopWindow, isShowAchievement) is false and, if so, calls SetActiveRecursively(false). It never checks the panel's current state. So an already hidden panel still gets its whole hierarchy walked on every call. The method also refreshes salePanel, so it probably runs often, likely once per frame. I want the deactivation to happen only when the flag is off and panel.active is true. The four copies of the same test are a good reason to move it into one small helper that takes the panel and its flag, and to move the existing comment about setState with it.

I could instead hide the panels at the point where setState clears the flags. That would touch code I still need to look at, so I'll keep the behaviour local here. One edge case: the new guard reads only the root's active state. A root that is inactive but has an active child would no longer be swept. I'll accept that, assuming panels are only toggled as a whole, but it deserves a check.

A test should confirm three things:
- An active panel with its flag off becomes inactive.
- An inactive panel with its flag off is left alone.
- A panel whose flag is on is never touched.